Sideloading several files into a playlist is supposed to add them one at a time, in list order, and cancelling should start no further files. Today the adds overlap: the next file can start before the previous add has finished, and cancelling does not reliably stop new adds. Adds should run strictly in sequence, and a cancel should let the current file finish but start nothing more.

Right now Observable.Generate produces a Task for each index through an async resultSelector, and SelectMany awaits those tasks. Generate emits the next index without waiting for anything downstream. Each async lambda runs eagerly as soon as it is produced, so the add for b can begin while a's is still pending. SelectMany also merges as results arrive, so output order isn't guaranteed. The Generate condition checks _cancellationTokenSource, but by then several adds may already be running. The comment above the pipeline promises one-at-a-time adds, and the code does not deliver that.

I'll have the resultSelector return a cold Observable.FromAsync and flatten with Concat. Concat subscribes to each inner observable only after the previous one completes, so each add starts only when the one before it ends. After that I'll add TakeWhile on the cancellation flag. The first result that arrives after a cancel ends the run, so an add already in progress finishes but no new one starts. I'll update the comment to match. The test should show a started alone, b starting only after a completes, and after a cancel during b, that c is never requested.